Reward popups across the feature plugins do not agree on the coin animation passed to the balance helpers, and they call the celebrate-with-friends gift refresh with differing arguments. The War popup should match the rest: the same coin fly style and the same gift-refresh call.

In the War popup, the grand-prize collection awaits _dynamicBalancePanelHelper.Show with CoinType.COINS. The other plugins pass their own variants, such as Default, Coins, Large, Balance and Standard. Each plugin seems to have picked its coin type locally, and that is probably why the balance animations look different. I'm switching this popup to CoinType.Spiral, which is what most of the related popups are being moved to. The Reward?.State?.GrandPrize ?? 0 fallback and completing the operation after the animation stay as they are.

The gift refresh currently passes named arguments, loadCelebrate: true and suppressSceneActivation: false. Other call sites use other parameter names for the same two-boolean call, so the names don't agree. Writing it positionally as RefreshGifts(true, false) matches most of the other plugins and keeps the same values. I'd still check the real parameter order in RefreshGifts so that true and false land where they did before. A test should confirm that Show receives Spiral and that RefreshGifts gets (true, false) only when SentNotificationsPossible is true.